The tag-building loops in this view use a meaningless loop variable name, `item5`, and they append a redundant empty string to each tag. That makes the code harder to read and maintain. The code should be tidied so its intent is obvious. The resulting tag strings must stay exactly the same.

This method clears RegisteredTags and then walks data.Data.Area_Interest, Event_Scheme and Category. For each id it adds a prefixed string such as "area_interest_" followed by the id. Every loop calls its variable `item5`, which says nothing about what it holds, and every concatenation ends with `+ ""`. That trailing empty string has no effect, because the prefix is already a string and the id gets converted by concatenation anyway. I'll rename the variable to `id` in all three loops and drop the `+ ""`. The method still returns null and leaves the tags in RegisteredTags.

This belongs with the same readability renames in the sibling views, such as the scroll variables and the tap recognizers, and I'm not changing any behavior here. A test should feed a data object with a few ids in each list and check that RegisteredTags holds exactly "area_interest_N", "event_scheme_N" and "category_N" with no duplicates. It should also check that a second call rebuilds the list rather than appending to it.